Parsing a Brother printer's hex status string can crash when the splitter returns no list at all instead of an empty one. Unparseable or missing hex data should simply yield no entries, so statistics collection for that device carries on instead of failing.

The code calls Parsers.BrotherHexInfo.Split on hexString with a space separator and a limit of 7. It then checks hexInfo.Count, and if fewer than two entries come back it retries with a dash separator and iterates the result in a foreach. If Split can return null, probably for empty or malformed input, then hexInfo.Count throws on the first attempt. If only the dash attempt returns null, the foreach throws instead. Either way a bad status string from one device aborts the whole read.

I'm coalescing both Split results to an empty collection expression at the call site. An empty first result has a Count below two, so the fallback still runs. An empty second result just makes the loop do nothing. Changing Split itself to never return null would be cleaner, but its other callers probably rely on the current contract and I haven't checked them, so I'm keeping this local. A test should feed input that makes Split return null for both separators and assert that no exception occurs and no entries are produced.